Some adapter types, such as EMSGlobal, now sit in the Lorrerex.eSolution.ePayroll.Adapters namespace rather than the older Adapter one. The payslip report page and many other pages need to reach them, and the project must still build. Every page must keep the same BaseAdapter behaviour: setup-parameter lookups such as PayslipVersion must not change.

This page already imports Lorrerex.eSolution.ePayroll.Adapter and Core, and it creates new BaseAdapter() in two places. The second result is used to read LoadSetupParam("PayslipVersion", "ePayroll"), which picks the FlexCel layout when the value is "flexcel". I need to import the Adapters namespace here as well. That namespace probably also has a type named BaseAdapter. If so, the short name becomes ambiguous and the page stops compiling. If the compiler picked a different class instead, the setup lookup could change without any warning.

I write Core.BaseAdapter at both places where it is created. Inside Lorrerex.eSolution.ePayroll.Reports, that name resolves to Lorrerex.eSolution.ePayroll.Core.BaseAdapter, the class the page uses today. A using alias would also work. Qualifying at each use, though, matches what the other pages in this sweep do, and it makes the choice plain where the object is built. The same import and qualification have to go into every page that uses BaseAdapter, including the field declarations. Files with `using static ...Adapter.EMSGlobal` must point at Adapters. The check is a clean build, plus a payslip that still takes the flexcel path when that setup value is set.